The Yes/No confirmation helper in the Belvanor dialog utilities takes its window caption straight from the WinForms application product name. It does not use the caption source that the other helpers in the same class rely on. As a result, the confirmation box can show a different title from the other dialogs. The confirmation caption should come from the same shared source so every dialog is titled the same way. While touching this, the redundant fully qualified `Belvanor.Dialogs` type names should be tidied up.

The confirmation method calls System.Windows.Forms.MessageBox.Show with YesNo buttons, a Question icon and Button2 as the default. Its caption comes from System.Windows.Forms.Application.ProductName. The class already has a getProductName member, probably used by the other message helpers, so this one call bypasses whatever that member does, such as an override or fallback. I'll pass getProductName as the caption and leave the prompt, buttons, icon and default button exactly as they are. I'm not adding a new caption parameter, because the point is consistency with the existing source, not more configurability. I still need to check how getProductName is declared, since it is used without parentheses and so should be a property or field. I also need to check that it cannot return null at this point.

Separately, the code is already inside namespace Belvanor, so writing Belvanor.Dialogs.InputDialogBanStrings, InputComboDialog and DialogWithChecked in full is redundant. ConfirmWithCheck even mixes the short and long forms on one line. Shortening them to Dialogs.* changes nothing at runtime, as long as no other Dialogs type or namespace shadows it in scope. A test would check that the confirmation caption equals getProductName and that a Yes answer still maps to true.